The lane orientation values Horizontal and Vertical are read in opposite ways across the rendering and layout code. Head and body pools get the orientation "opposite to that of the lanes", ColumnLike-style lanes end up in lists called verticalLanes or bodyRows, and the old-style lane clipping flips the orientation again for default lanes. Readers keep misreading which lanes are meant. The values should be renamed so that each name says whether a lane acts as a row or a column, and "None" should name the unaligned case. Rendering, layout and the AML strings must behave exactly as they do today.

In this layouter the head and body pools are created with Vertical when isHorizontal is true and Horizontal otherwise. The real lanes made for each lane key get the reverse choice. Later the two groups are split by orientation for alternate colouring and sorted by NewPosition.Y. The words Horizontal and Vertical do not say whether they describe the band's long axis or the direction the lanes are stacked in. That is why the surrounding comments have to explain the inversion, and why the custom renderer calls the Vertical set bodyRows. The problem is one of meaning, not logic.

I will rename the enum members rather than add comments or swap the values. Swapping would change behaviour in every consumer and in the AML mapping. Comments would not reach the many call sites. The mapping is one-to-one: Horizontal becomes RowLike, Vertical becomes ColumnLike, and None becomes Floating. Every comparison and ternary keeps its current branch, so layout output, colour alternation and the old-style clipping in the renderer stay the same. In this file that covers the two pool entries, the two lane-creation sites (with and without a lane info key), and the two filters before sorting. I am leaving the local names verticalLanes and horizontalLanes alone so the change stays mechanical. They may deserve a second look later.

The enum definition itself has to change, along with every other user. That includes the custom renderer's lane setup and colouring, the canvas lane clipping that defaults to the unaligned value, the primary and secondary orientation choice in the rendering code, and both AML serialization spots. In AML, the persisted strings "VERTICAL" and "HORIZONTAL" must stay as they are so that existing files still load. ColumnLike maps to "VERTICAL" and RowLike to "HORIZONTAL", and unknown input still falls back to the unaligned value. The comment there that mentions None will be stale and needs a look. Any switch that relied on a default branch for None probably now needs checking for Floating.

Tests should pin down three things. First, the AML mapping round-trips both strings and maps an unknown string to Floating. Second, for both layout directions, the pools get the orientation opposite to the real lanes, exactly as before. Third, the clipping logic still trims default lanes along the same axis. Comparing rendered lane bounds for a horizontal and a vertical diagram before and after the rename would catch any branch that was swapped by mistake.